When the network is down, a login request fails with an exception instead of reporting NETWORK_ERROR the way other requests do. Login should fail cleanly, its callback should see the error, and requests queued after it should still get their own results in order.

Right now `MsgLogin.ProcessResponse` reads `_parameters["mobileNumber"]` without checking it exists. An error result carries no keys, so a failed login throws before `base.ProcessResponse` runs. That probably means the callback never hears about the failure, and it may also disturb the messages behind it. I will guard the lookup with `ContainsKey` and fall back to an empty string, so the normal path to the base class still runs. I could catch the exception further up in the message manager instead, but that would hide real faults in other messages. The bug is this one unchecked lookup, so it is the place to fix.

The existing offline test already sends two shop requests with no server up and expects two NETWORK_ERROR results. I will send a `MsgLogin` between them, with a callback that records "login:" plus the result. The test should then wait for three results and assert their exact order. That order shows the login reports NETWORK_ERROR and the request after it is still served.